The codebase has misspelled public names, such as ShowSpalshAD on the ads manager and OfflineReawrdStargegy on the offline reward manager, along with sloppy local names. These make the API hard to find and read. Fix the spellings across the project so callers and tests use the correct names. Gameplay behaviour must stay exactly the same.

In this file, InitGameplay calls AdsMgr's ShowSpalshAD. CalOfflineReward reads OfflineRewardMgr's OfflineReawrdStargegy to compute the coin reward. GetAllGroundList copies the grounds into a local called idList, which holds views, not IDs. The misspelled members live on other types, so each call site here has to follow their renames. Otherwise the build breaks: AdsMgr's method becomes ShowSplashAD, and the property becomes OfflineRewardStrategy. Renaming the property to the old nested class's name would clash with that class, so the nested class has to take a different name, Strategy.

I'm keeping the rename strictly mechanical. The ad call still gets an empty string. The reward is still truncated to int and only opens the panel when it is greater than zero. GetAllGroundList still returns a fresh copy, and renaming idList to groundList changes nothing outside the method. The tests that reach into the strategy need the new property name. A test should pin that the reward still grows with time up to the cap and that the offline panel still opens on restart.